Date fields in the e-PIT login step of the "Dodaj e-PIT" wizard, such as the birth date required when logging in with a NIP, use a generic date field type. That type does not say which day, month and year order it uses. The same vagueness appears in the PIT-D personal data form, the taxpayer panel and PIT-11 page 1. Dates should be shown, refreshed and read back in an explicit day-month-year form, the same way in every form. A birth date typed by the user must then come back unchanged and must never be read with day and month swapped.

The wizard form currently touches the birthday in three places, and each one uses FieldType.Date. The AnswerDefinition for "DaneLogowania:Birthday" builds its preValue with _p_DodajEpit_DaneLogowania_Birthday.ToString(FieldType.Date). The SetValue case for that name parses the typed text with new NullableDateTime(value, FieldType.Date). The update list refreshes the field with the same ToString(FieldType.Date). The comment above the answer definitions says these must use the same FieldType, so that the first render and later refreshes show the same text. That constraint is the main thing I need to keep intact.

The problem is that FieldType.Date names a kind of field and not a format. Nothing at a call site tells a reader, or the parser, that users enter day, then month, then year. I want a field type whose name carries the day-month-year order. Then the render and the parse are tied visibly to the convention Polish users actually type. The same substitution is being made in the PIT-D form (9_DATAPESEL and 9_DATA), in TaxPayerExtended for DataUrodzenia, and on PIT_11 page 1 for field 4. The project is probably moving every date away from the generic member rather than leaving one form behind.

One alternative would be to keep FieldType.Date and redefine its format centrally. That touches fewer lines, but the ambiguity stays in the name, and no call site gets reviewed. Replacing the member at each use forces every date field to be looked at, and a leftover use becomes easy to find. A search for remaining FieldType.Date references across the wizards is still needed, because the other changed files are not the only ones that format dates. In this form I change all three birthday sites together. Changing only the formatting or only the parsing would break the round trip the comment promises. The integer and decimal fields (IncomePrevYear, IncomeThisYear, TaxReturn) keep FieldType.Integer and FieldType.Decimal, and nothing about them changes.

I still need to check a few edge cases. One is how NullableDateTime treats an empty or unparsable string under the new field type. It should behave as it did before, probably by becoming empty rather than throwing. Another is whether Birthday has a GetUserValue path that echoes raw text, which I still need to look at. The visibility (P_DaneLogowania_Birthday_Visible) and validation (_p_DodajEpit_DaneLogowania_Birthday_Validate) arguments stay exactly as they are.

A test should set "DaneLogowania:Birthday" through SetValue with a day-month-year string whose day is above 12, so a swapped order cannot pass. It should assert that the stored NullableDateTime has the intended day and month. It should also assert that the preValue and the AnswerUpdate newValue both produce the same string the user typed. A second case should cover an empty value, checking that it round-trips to an empty field and raises no exception.